An enabled MetroCheckBox is never given its colours: after the disabled case is handled, nothing sets its text, description, focus, border or fill colours and nothing repaints it. It should take its colours from the current Metro theme (the deactivated palette while the form looks deactivated), show hover and pressed shades on the box, and keep working when no theme has been set.

The method that applies a hint to the checkbox sets up the disabled look and returns early. Nothing follows that return, so on the enabled path activeTextColor, activeTextDescriptionColor, activeFocusColor, activeBorderPen and activeFillBrush are never set. The control does not repaint either. I will finish the enabled path in the same method. The theme is MetroDesignManager.Theme, falling back to the System known theme when none is set. UseDeactivatedStyle picks DeactivatedAccent and the deactivated text colours instead of Accent and the themed text colours from GetColor. Focus uses accent.Light4. The border is accent.Dark2 when pressed and the accent BackColor on hover; otherwise it is the description colour at alpha 160.

For the fill, any state other than Unchecked counts as checked, so Indeterminate is filled too: accent.Dark1 when pressed, accent.Light3 otherwise. An unchecked box gets a faint Light7 (alpha 200) on hover and is transparent otherwise. After setting these I call Invalidate so the new colours actually paint. Because the System theme can become the fallback, its ThemeUnset handling under Mono's X11 driver also needs a look. Tests should pin down the border and fill for each hint and check state, including Indeterminate. They should also cover the deactivated palette and the case where no theme is set.